The two tests for the Member and Ortho FTP downloads are near copies of each other. Each sets up a logon, places a file on the fake site, runs ReadFTPDir and checks the local file, the remote file, the import list and the import log. The only real differences are the job name, the logon folder, the remove-files setting and whether the file should stay on the site. This duplication makes the tests harder to read and invites drift when another job type is added. I want both scenarios expressed through one shared arrange/act/assert path, with each test stating only what differs.

Today `MemberDownloadFetchesListsLogsAndRemovesFromSite` and `OrthoDownloadKeepsFilesOnSiteWhenRemoveFilesIsNotSet` each follow the same steps. They call `Site.AddLogon` with a logon type, remote folder and remove flag, and create a remote file with `Site.SiteFile`. They then call `FTPCheckerMainClass.ReadFTPDir(job)` and assert four things: the local copy exists under `Site.Folder` plus the logon type, the remote file is gone or still present, the local path is in `xFiles2Import`, and the dated `<job>ImportLog` file mentions "FTPMonitor has downloaded" followed by the local path. Apart from those values, the only difference is the remote-existence check, which is `Assert.False` in one test and `Assert.True` in the other.

I'll pull the body into a private helper taking the job, the logon type, the remove-files string and the expected removal. Its remote folder and file name are built from the job. That lets me swap the two opposite existence asserts for a single `Assert.Equal(removedFromSite, Not File.Exists(remote))`. I'd rather keep two named `<Fact>` methods than switch to a `<Theory>` with inline data. The names already document the behaviour each flag value should produce, and a failure stays easy to tie to its scenario.

Building names from the job shifts a few paths. Member's remote folder goes from "Members/" to "Member/", and the file from "members1.csv" to "Member1.csv". Ortho's file becomes "Ortho1.csv". The remote folder comes straight from the logon row, so the fixture values are probably arbitrary. Still, I should check that nothing in `Site` or the checker relies on the old folder names or on lowercase file names. Case matters on a case-sensitive file system. The log paths stay as before: "Mem/MemberImportLog…" and "Ortho/OrthoImportLog…".

Behaviour under test doesn't change. The tests should still pin down that a "1" remove flag deletes the remote file and "0" keeps it. In both cases the file must be downloaded, queued in `xFiles2Import` and logged. I'll add a short comment on the helper explaining what it drives.